Every time a player starts a standard game from the begin menu, picking either the computer or the human opponent, the console shows a warning. Both messages are stale and only add noise to the logs. Starting either game should log no warning.

In the button handler of BeginStandardMenu, the btnComputer branch calls Debug.LogWarning with "Playing computer, but there is no AI yet". The btnHuman branch does the same with "Playing human, but only by default". Each branch then goes to the Battle view with 10.0f, calls SetStandardChess, sets commanderPersona to Computer or Human, and opens the BoardSetup menu. The warnings were probably placeholders from before opponent selection existed. Now that commanderPersona records the chosen opponent, they read as leftover noise and they show up on every run.

I'll delete just the two LogWarning calls and keep the branch logic exactly as it is. I won't downgrade them to Debug.Log, because that would still clutter the console with nothing useful. Whether the AI is really in place still needs a check elsewhere, but that doesn't change this cleanup. A test should confirm that each button still sets the right persona and opens BoardSetup, and that no warning is logged.